Several small helpers in the shared Extensions class assign a result to a throwaway local and then return it on the next line. This adds noise and makes the helpers harder to read. They should return their expressions directly, with no change in behaviour.

In the extensions file, three methods store a value in a local and return it immediately. The text-step overload puts the result of DOSpeechText in a Sequence named seq. StripRichTextTags puts the result of Regex.Replace in result. Shuffle puts the lazy OrderBy in result. None of these locals is used again, so each can become a direct return. This matches the cleanup going on in the sibling classes, such as EventDataStorage and QuestGuideManager. There are no callers to update.

Behaviour has to stay the same. Shuffle still creates a new System.Random and returns a deferred sequence, so it is still enumerated lazily. StripRichTextTags keeps the same pattern. The Sequence return type is unchanged. I am not adding an extract-method or expression-bodied members, because that would restyle the file beyond this cleanup. Existing tests should still pass. If coverage is thin, a check that StripRichTextTags removes color, bold and italic tags is worth adding.